`SmoothMovement` and a few other scripts have redundant Unity idioms. They call `.transform` on something that is already a `Transform`, use a cast that isn't needed, or hold a temporary that is used only once. The code should read cleanly and say what it means, with behaviour left exactly as it is.

In GameManager, `SmoothMovement` takes its argument `move` as a `Transform`. Writing `move.transform.position` therefore goes through the component's `transform` property only to come back to the same object. The coroutine moves `move` toward `end` with `Vector3.MoveTowards` at `inverseMoveTime * Time.deltaTime` per frame until the squared distance is no more than `float.Epsilon`. I only want to read and write `move.position` directly. That keeps the loop condition, the step size and the one-frame yield as they are.

The same pattern shows up elsewhere, so I'm cleaning those at the same time. `backGround.transform` in CamFocus. `transform.Find(...).transform` in Trunk, since `Find` already returns a `Transform`. A second `(float)` cast in EndingTrunkSizer that isn't needed once the numerator is a float. A single-use temporary in Test. None of these should change behaviour. The division by zero when `spawnedTrunkLength` is zero still behaves the same. A quick play-mode check that objects still reach their end positions is enough.